The ghost-family effect scripts, including the poison smoke, still call the player damage, debuff and particle-despawn entry points by their old names. Those entry points now go by different names elsewhere in the project. Smoke hits should deal NPC or boss damage, apply any boss debuff skill, and return to the particle pool exactly as before, under the current API.

In EffectGhostPoisonSmoke the hit handler computes NPC damage from GetNPCData().Damage plus any CCInfo.BonusDamage. It computes boss damage as Attribute_Boss.Dmg times skill.Dmg. It hands both to player.TakeDamage, applies skill.Debuff_Skill through player.CharacterEffect().ApplySkill when that value is nonzero, and OnDespawn releases the object with GameParticleManager.Instance.DespawnEffect. These calls follow the old names, so they probably no longer match the renamed player, skill and particle-manager methods. I could add forwarding wrappers under the old names, but that keeps two names for each operation. The sibling ghost effects are all moving to OnDamage, GetSkill().OnSkill and Despawn, so I use those same calls here.

The damage math, the null checks, the Debuff_Skill != 0 guard, the DisParm_Delay wait after each hit and the reset of bTarget in OnDespawn all stay as they are, and only the call targets change. I still need to check that OnDamage treats the value the way TakeDamage did, and that Despawn returns pooled effects the same way. A test should pin down the player's health drop for both the NPC and the boss paths, that the debuff fires only for a nonzero id, and that the effect goes back to the pool.